Starting the storage (Speicher) calculation for a project that has no design yet, meaning no inverter or wiring configured, does nothing at all. No message appears, so users think the button is broken. They should be told plainly that the calculation needs a design, the same way they are told when a load profile is missing.

In the start handler of UserPVSpeicherFilter there are several precondition checks. When the standard load profile is in use, the handler already shows a MsgBox through ModMsgBox and then exits. The check after it, on g_projekt.Kombination, exits silently in two cases: when the array is Nothing, and when its first entry is Nothing. Both cases mean the project has no design yet. The user gets no feedback, and the input takeover through getMainFrame().uebernehmeEingaben() and the worker never run.

I'll combine the two checks into a single OrElse condition. OrElse short-circuits, so Kombination(0) is never indexed on a Nothing array. Both cases then show one German message, built the same way as the load-profile message with the same MsgBox arguments, and exit. An empty but non-Nothing array would still throw when indexed at 0. That was already true before this change, so it probably needs a separate look. A test should check that the message appears when Kombination is Nothing and when entry 0 is Nothing, and that uebernehmeEingaben is not called in either case.